The brands page freezes when it opens. Its constructor blocks the UI thread until products are loaded and labels are set, and this can hang the app outright. Brand logo images can also fail to show again after their first display. When the brand or product services fail, the exception is swallowed with no message, so the user sees an empty page and no explanation. The page should open without freezing, show logos every time they are drawn, and tell the user when a service call fails.

The constructor calls FillProductBrands().Wait() and then InitializeControls().Wait(). Blocking on async work from the UI thread stalls rendering. If any awaited call inside needs to get back onto that thread, it can deadlock. I will start both tasks with discards instead. The other pages that share this pattern get the same treatment. The ordering the old comment promises no longer holds, because FillProductBrands only begins first. I still need to check that InitializeControls does not depend on the products being loaded, since it may now finish first. I am not adding a combined awaited initializer because the pattern here is fire-and-forget from the constructor. For the same reason, each method must report its own failures.

That is why both empty catch blocks need a visible alert. The brand loader should await dialogService.ShowAlertPopup with the brand error label, and the products path should use the products error label. Both use LABEL_ERROR_VALUE and "Error". The progress-popup cleanup sits after the try/catch, so it still runs on both paths.

The image bug comes from one MemoryStream being created outside the ImageSource.FromStream factory and returned on every call. After the first read, that stream is consumed or disposed. The factory should build a new MemoryStream from objImageBrand.Source each time it is called.

A test should check that the page constructs without hanging. It should also check that a forced service failure brings up the error popup, and that a logo still renders after its stream has been read once.